Validation of CustomsOfficeCode rejects valid customs office codes. Two-digit codes pass, but correct five-digit and eight-digit codes fail the DataAnnotations check. All three lengths should be accepted, and any other length should still be rejected, so that real documents validate.

The CustomsOfficeCode property has the pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}". The doc comment above it says DataAnnotations checks the regex against the whole string. As I understand RegularExpressionAttribute, it takes the first match and requires that match to start at index 0 and cover the full length. It does not look for a longer alternative. For "12345678", the leftmost alternative [0-9]{2} matches first and yields "12". Its length does not equal the input length, so the value is rejected. Five-digit codes fail the same way. Only two-digit codes get through.

The simplest fix is to order the alternatives from longest to shortest: 8, then 5, then 2. The first successful alternative is then the one that spans the whole valid input. I could wrap the pattern in ^(?:...)$ instead, but reordering keeps the pattern in the same style and fixes this property's behaviour just as well.

Invalid lengths still fail. A 3-digit value only matches two characters, and a 6-digit or 9-digit value only matches a prefix, so the length check rejects them. Tests should accept 2, 5 and 8 digits and reject 3, 6, 9 digits and non-digit input. Other properties with alternation patterns probably have the same problem and still need a look.